Building the radio's device information fails with a NullReferenceException when the host version reply carries no version text. A missing host version should simply be left empty, so the rest of the identification data (model, UUID, other versions) is still returned and the device stays usable.

The object initializer fills in ModelNumber, Uuid and a series of version strings, each by calling TrimEnd(trimChars) on a reply's VersionInformation. When hostMsg.VersionInformation is null, the TrimEnd call throws, and the whole initializer fails. One absent field therefore discards every other value we already read. Some devices probably return an empty or unsupported host version reply, which would explain the null.

The narrowest fix is the null-conditional operator on that one access, so HostVersion becomes null instead of throwing. I prefer this to a try/catch around the whole block, which would hide real faults, and to substituting an empty string, which would pretend a version was reported. The other version fields (codeplug, tune, boot, DSP) use the same pattern and could fail the same way. I'm leaving them alone until I have seen them come back null. Whatever reads HostVersion later still needs a check that it tolerates null. A test should feed a host reply with null VersionInformation and assert that the info is built with HostVersion null and the other fields intact. It should also check that a non-null value still has trimChars stripped.